The reconnect logic still refers to authentication and join statuses by older names (a "success" value for each, and a "too many attempts" value for resume refusals). The status enums now use one shared vocabulary, with Ok for success and RateLimited for throttling. Reconnecting should compile against those names and behave exactly as it does today.

Right now the reconnector checks a resume reply for AuthStatus.Success before storing the rotated token and joining. On refusal it picks the "too many reconnect attempts" message when the status is AuthStatus.TooManyAttempts and the "session expired" message otherwise. After the join it fires Rejoined only on JoinStatus.Success. The login and world-select screens are moving to Ok, RateLimited, UpdateRequired and similar names. I think the cleanest fix is to rename the references here to match, not to add aliases on the enums, because aliases would leave two names for every value and the drift would come back.

The three references become AuthStatus.Ok, AuthStatus.RateLimited and JoinStatus.Ok. The messages and the _finished handling stay as they are. One thing needs a look first. The comment just above the Finish call says RateLimited falls through to retry, yet the ternary will now test for RateLimited. I need to check the guard that leads into that branch and make sure the two still agree. A test should pin down three things: a resume reply of Ok stores the new token and rejoins, a RateLimited reply takes the retry-or-finish path the guard intends, and a join reply of Ok raises Rejoined exactly once and never GaveUp.